Several components are fetched with "get the existing component or add one" written using the ?? operator. For Unity objects this can skip the add, or hand back a destroyed component, instead of creating a fresh one. The get-or-add pattern should reliably reuse a live component and otherwise add a new one.

In RaceCapIcon, the tween setup does GetComponent<TweenAlpha>() ?? AddComponent<TweenAlpha>(). The ?? operator checks for a true C# null and bypasses Unity's overloaded == operator. GetComponent can return an object that Unity treats as null, such as a destroyed or missing component, but that is not a real null reference. When that happens AddComponent is never called and the later method and style assignments land on a dead object. The fix is to split it into a GetComponent call followed by an explicit == null check and AddComponent. That check goes through UnityEngine.Object's equality, so it also catches destroyed components.

The same pattern appears for TimeKeeper in TownAIObject, BezierTransformer in SignPostUIEffect, and UISprite and UITexture in ItemVisualizer. That last case matters because a Destroy of the other type runs right before, so I change all of them the same way. A test should check that a tween already set up in the prefab is reused rather than doubled, and that a target with no TweenAlpha gets exactly one new one.